When character assets fail to load (the "Char/Role" prefab, a model, or a skin mesh), the loading code throws null reference exceptions or leaves callers waiting forever. Missing assets should instead be handled gracefully. Callers should get null back or be told the load ended, and half-built objects should be cleaned up, so one bad asset doesn't break scene loading.

Several paths assume a load callback always delivers an object. In the synchronous role creation, `role` is filled by the callback from DoLoad with forceImmediate, and the existing comment already admits it stays null if "Char/Role" fails. `role.GetComponent<Role>()` then throws, so I'll return null in that case. In the skin loading callback, `skin = obj as GameObject` is followed directly by `skin.SetActive(false)`. A failed load or wrong type crashes inside the callback, and `isLoading` may never be cleared, leaving the coroutine stuck. Guarding the SetActive keeps `isLoading = false` reachable, and the later `skin == null` check logs the problem. That check currently just does `yield break` and never invokes `onLoadFinished`, so whoever waits on it hangs. I'll invoke it with null there.

In the model coroutine there's already an early exit that destroys `model` when something else is missing. I'll add a matching branch for a null `model` that destroys `role` and, if present, `weapon` before exiting, rather than dereferencing later. Callers of the Role getter and of `onLoadFinished` probably need a look to confirm they tolerate null. Tests should load nonexistent role, model and skin names and assert no exception, no leftover objects, and that the callback fires with null.